Several request forms in the Forms namespace refer to application tables by short name: SDSParameters, SDSBusinessTripRequest, SDSExcuseRequest and SDSGeneralRequestTrans. Inside that namespace those short names can probably resolve to a same-named type in Dynamics.AX.Application.Forms instead of the table, which breaks the build or binds calls to the wrong target. The forms should always reach the application-level tables for parameter lookups, team-worker lists, field IDs and query ranges. That keeps team filtering, the "my request" selector, field visibility and the request queries working as intended.

In this form, init builds the worker lookup from SDSParameters.getTeamWorkers. It adds one range per team member, counts the team with a second getTeamWorkers call, and forces the view to MyReq when the count is one or less. It also reads SDSParameters.find into parameter. Later logic switches on the current SDSBusinessTripRequest record. When BusinessNature is BusinessTripRequest, it sets edit and delete on expense lines, picks between ProjectAllocationBtn and the ProjId control from the trip type's allocation type, hides a set of amount fields, and ties the dates, destination and planning reference to TrvExpType. The query method adds hidden ranges on BusinessNature and on either WorkerOnBehalfOf or Worker, depending on the dpz selection.

The problem is name resolution. The class lives in Dynamics.AX.Application.Forms, and a bare SDSParameters or SDSBusinessTripRequest is looked up in that namespace before the enclosing one. If there is a form type of the same name there, and that is probably the case for the parameters form and likely for the other request names, then the short name binds to it. Static calls like find and getTeamWorkers, and constants like __k_ProjId_ID, then fail to resolve or resolve to the wrong type. The other request forms have the same pattern with SDSExcuseRequest, SDSGeneralRequestTrans and SDSParameters, including in private field declarations. So the fix has to cover all of them, not just this one.

I plan to spell out the full global::Dynamics.AX.Application path at each ambiguous use. I prefer this over a using alias or renaming anything. It leaves the form types alone, keeps each reference unambiguous where it is read, and matches how the other forms are being treated. I am leaving names that do not collide as they are, such as HcmWorker, SDSBusinessTripType, SDSBusinessNature, SDSTrvExpType and the ExtensibleEnumValues members, so the change stays narrow.

One point needs care. The __k_ field and table IDs and the find and getTeamWorkers calls are static, so qualifying them with the table type fits. BusinessNature, BusinessTripTypeId, TrvExpType, allowEdit and allowDelete are different: they read the active data source record. I still need to check how those accesses bind once they are written with the full type path, because they must keep reading the current buffer and not some static member. The SDSBusinessTripRequest_ds references are separate names and stay as they are.

Behaviour should not change. The team filter, the rule that a team of one or fewer forces MyReq, the hidden amount fields, the Expense and Training visibility rules, and the hidden BusinessNature and worker ranges should all work exactly as before. The double call to getTeamWorkers stays as well. It only counts elements, and changing that is outside this task.

For verification, the first thing is that the model builds with no ambiguous-reference errors in any of the touched forms. Then I would open the trip request form with a user who has several team members and with one who has none. The lookup should list only team workers, and the selector should fall back to MyReq for the solo user. I would switch between Expense, Training and ordinary trip types and confirm that the dates, destination, planning reference and training section show and become mandatory exactly as before. Finally, the grid should still list only EmplAdvanceRequest rows for the current worker, or for the on-behalf-of worker when that option is selected.